The local variable names in this SQL helper class make the code hard to follow. The pointer list that collects native string buffers is called `reference`. The row index in every loop over the connection, environment and process-connection tables is called `converted`. The connection local in `SQLSetConnection` is called `conItsElf`. None of these say what the variable holds, and `converted` suggests a conversion that never happens. I want these locals renamed to match the file's existing prefix conventions (`cMsg`, `nLen`, `oConn`, `pMyVOHandle`) so the code reads consistently. Behaviour must not change at all.

The class keeps several tables as nested arrays: `aMyConnections`, `aEnvironments` and `aProcessConnections`. The comments describe their rows, for example {source, user, password, connection, use count, process handle}. Every routine that touches them walks the rows with a `uint` counter starting at 1 and indexes columns with `Item`/`SetItem`. That counter is named `converted` everywhere. In `__AdjustString` and `__SQLOutputDebug`, a `List<IntPtr>` named `reference` collects the buffers that `String2Psz` allocates, and `String2PszRelease` frees them in a `finally`. `SQLSetConnection` holds the connection it fetches or opens in `conItsElf`.

The logic is fine. The problem is that these names fight the rest of the file. Everything around them uses type-prefixed Hungarian names: `cMySourceName`, `nLen`, `nCount`, `lSuccess`, `oReturn`, `hEnv`. Against that, `converted` reads like a flag or a result, not a row number. `reference` hides that the list exists only to track native PSZ allocations for later release, and `conItsElf` is simply unclear. I want names that state role and type: `nRow` for the 1-based row index, `aPsz` for the list of PSZ pointers, and `oConn` for the connection.

I considered pulling the repeated four-key row match into a shared helper while I am in here, since the same comparison appears in at least two routines. That would change structure and call paths, not just readability. It would also make this harder to review as a no-op, so I keep it to renames.

Before renaming I need to check for collisions in each scope. The method that bumps the use count already declares `SQLConnection oConn` before its loop, so `nRow` is fine there. The routine that writes `oConn` into `aProcessConnections` uses `oConn` as an existing variable, which `nRow` does not clash with either. In `SQLSetConnection` the only other locals are `oSQLConnection` and `args`, so `oConn` is free. `aPsz` does not collide with anything in the two string helpers. Every use inside each loop body has to be renamed together, including the `RT.ADel` calls, the `Item`/`SetItem` column accesses and the `__InternalSend` targets. A missed one would refer to an undeclared name and fail to compile, which at least makes a partial rename loud. Nothing outside these method bodies needs to change, because all the renamed names are locals and no signatures change.

Since only names change, tests should pin down that behaviour stays identical. `__AdjustString` should still cut "AB" + null + "CD" to "AB" and always release its buffers, even when the length call throws. `__SQLOutputDebug` should still emit one call per 200-character piece, three for a 450-character message, and none for an empty one. `SQLDropMyConnection` should still disconnect and remove a row only when its use count is 1, and decrement it otherwise. The reuse path should still raise the count and return the stored connection. `__RemoveEnv` should still return false when it merely decrements a shared environment.

`SQLSetConnection` should still open a connection when none exists for the process and reconnect through `DriverConnect` when the existing one is not connected. Either way it registers that connection, and with an argument it returns the connection that `__AddConnection` yields. A build plus these checks should be enough to confirm the rename is purely cosmetic.